Across the DataStore client and the JSON serializer, many methods assign a result to a local variable only to return it on the next line. In the edition and feature lookups this affects GetEdition, GetFeatures and the async feature lookup. The extra locals add noise and make the code harder to scan. The style issue should be cleaned up so each method returns its value directly. Callers must see no difference in behaviour.

Today GetEdition reads the key's Values, converts them to a Dictionary<string, string>, indexes "Edition", stores that in edition and returns it. The GetFeatures overloads call GetMergedFeatures or await GetMergedFeaturesAsync, store the result in features and return it. Each local is written once and read once, straight away, so it does nothing. The same pattern appears in the customer lookup that builds its path from the control plane id, in the serializer's StringWriter read, in the CustomerNonMergedFeatures construction, in the connection string builder and in the hash score calculation. I'll make the same change in all of them. Keeping the locals for debugging is the only alternative the code hints at, and it isn't worth the clutter.

This change must not alter behaviour. The null-conditional chain in GetEdition has to stay as written, so a missing key or missing values still gives null and the indexer behaves exactly as the existing comment says. In the async path, ConfigureAwait(false) and the customerId.ToLowerInvariant() call must stay on the returned expression, and the feature argument still has to pass through. The synchronous overload still has to pass "*". The order of evaluation doesn't change because each expression moves unchanged into the return. The comments above these returns still fit. A test should check that GetFeatures and the async variant return the same merged features, for a lowercased customer id, as before.